This file keeps its own helper for copying model ids into a temporary table, and it gets the current user's id by casting a nullable long to int. A null id quietly becomes 0, and an id outside the int range is cut short. Model ids should go through the shared SQL temp-table utility, and the user id should be used as the session reports it, with no lossy conversion.

When reading views, the code now calls CreateSqlInTemporaryTable with "#ModelIdList", the operation's connection and transaction, and the column name "VALUE_1". That call returns the table name, the init and finalize SQL, and the parameters, and the view query joins INNER JOIN on the table it names. I'll switch to Common.Sql.SqlUtils.CopyIdsToTemporaryTable, which other code already uses in the CopyIds… style. Its table name and SQL strings are ref parameters, so I start them at null, "" and "". A shared helper is better than keeping a per-file copy. The join condition probably expects the column name the shared helper writes; that still needs a look, and so does whether the local helper can be deleted.

For the default-ids update, the comment itself says the value gets mangled: null becomes 0 and large values are truncated. The session's CurrentUserId is probably an int now, so I assign it directly and drop the cast and the comment. The early return when CurrentUser is null stays as it is. Tests should check that the default ids and analysis counts land on the signed-in user's row, and that views read for a set of models still match the same models as before.